The example host wires UploadStringEvent and DownloadStringEvent with two identical handlers that print the text and record a finished table. Keeping both copies in sync is error-prone. Fold them into a single shared behaviour, and add a header comment saying what this example host does.

Right now both event subscriptions on client carry the same body. Each writes the text to the console and, when info.StartToEnd is false, locks the ended set and adds info.TableName. The only difference is which event they hang off. That duplication is a maintenance trap: if someone changes how completion is tracked for uploads, downloads silently drift.

I'll pull the body into one local Action taking the table name, the start-to-end flag and the text. Each event then forwards info.TableName, info.StartToEnd and text to it. I pass plain values rather than the info object because I'd rather not depend on the exact name of the info type shared by the two events; that probably still needs a check. The lock on ended stays, since callbacks may come from worker threads. A quick run should confirm that both directions still print every message and mark tables as ended only when StartToEnd is false. I'm also adding a one-line comment at the top of the file explaining the example's role.